The code that reaches the native object behind a possible instance wrapper is copied out in more than one place, once in `self_for` and again in the exception lookup. All callers should share one definition of that unwrapping, so it behaves the same everywhere and stays easy to maintain.

Right now `self_for` chooses its receiver inline. When the function's type is neither a class nor `mp_type_object`, it checks `is_instance(o)`. If that holds it uses `subobj(o)`, which reads `mp_obj_instance_t::subobj`, and otherwise it uses `o` as it is. `native_exception` does the same "instance ? subobj : o" test. Other helpers probably carry the same copy. I want all of these to go through one helper, `op_native`, so the unwrapping rule exists in a single place.

The outer condition in `self_for` stays as it is. Classes and `mp_type_object` still receive the raw `o`, and only the inner ternary becomes `op_native(o)`. `native_exception` then just casts what `op_native(o)` returns. I still need to confirm that `op_native` returns `o` unchanged for non-instances and `subobj` for instances, or the behaviour shifts. A test should call a native method on a user subclass of a builtin and on a plain builtin object, and should print an exception raised from a subclass of a built-in exception type.